When the My Favorite zone checkbox is enabled, the app crashes if the favorite-minimum component fails to load. Restoring the layout with that component missing should not crash. The rest of startup should carry on, and the zone should simply stay empty.

Right now, when cbZoneMyFav is checked, the code loads "TX_StkMyFavoriteMin.MFavoriteMin.StkMFavMin" through base.LoadDLLs and casts the result with `as TAxForm`. That means formMFavMin can be null, either because the load failed or because the object is not a TAxForm. The next statements set Tag and Visible without checking, so a null result throws a NullReferenceException. The onMiscNotice call on the following line already uses `?.`, so part of the block already assumes a null is possible.

My fix is to put both property assignments inside a single null check. I am not rewriting them with `?.`, because C# cannot assign through a null-conditional. The rest of the block stays as it is: the null-conditional notice still runs, and cbZoneMyFav.Tag may end up null. Code that reads that Tag later probably needs a review too. A similar guard is going onto formMFav elsewhere. A test should simulate LoadDLLs returning null with the checkbox checked and confirm there is no exception and the Tag is null.